The maintenance module no longer compiles against the updated shared scale-type and scheduling enumerations: references to the old scale-type member names now fail, and the `FuncionesComunes` name may also be unclear to the compiler. Publishing temporary offers to a scale must still skip L-series scales exactly as before, so this file needs to follow the new naming without changing which scales receive offers.

Today the query that inserts temporary offers for a given company, shop and scale joins `dat_ofertas_temporales` to `dat_balanza`. It excludes the scale when `BalanzaTradicional` equals the integer value of `Balanza.TIPO_BALANZA.L_8xx`. That member is gone from the reworked enumeration, so this reference breaks the build. The rename is the same one running through the other forms, where `tbl_B_L` and `L` become `SERIE_L`, and `H` and `tbl_B_H` become `SERIE_H`. I point the exclusion at `SERIE_L`. I do not drop the filter or hard-code a number, because the enum is the only place these scale kinds are defined.

I also add a `FuncionesComunes` alias to `SolmeZo.FuncionesComunes`, matching the sibling files. The new library probably brings in a second type with that name, and the alias keeps existing calls bound to the right one. One risk needs a check: the SQL compares against a raw stored integer. I have to confirm that `SERIE_L`'s underlying value equals the old `L_8xx` value. If it does not, L-series scales would start receiving offers, or other scales would be wrongly skipped. A test should run the association for an L-series scale and a non-L scale and check that only the second gets rows in the offer table.